The rate prompt in the menu shows up with nothing to answer: there is no question text and no buttons, so players cannot rate the game, decline, or put it off. It should ask "Wanna rate app?" and offer Yes, No and Later. Yes opens the game's store page and No dismisses it; after either, it never appears again. Later dismisses it for now and asks again on a later day. This gives players a real way to rate the game without nagging those who already answered.

In the menu scene setup, posa is created only as a bare picture parked at y -100, off screen. Other menu code, probably driven by the saved DATE and OZENKO, brings it forward on a new day, but nothing inside it can be tapped. I make the question text and three answers children of posa so they move forward and back with it, each with FontSC for the language. Answers get a small script keyed by TYPE, where the index in Yes, No, Later is the type. Yes opens the store URL. Yes and No save OZENKO 2 and Later saves 0, so the existing boot logic asks again later. Each answer saves prefs and reloads Menu, which puts posa back off screen without extra hiding code. Parenting is easier than moving four objects by hand. The debug dump should also list a picture's child text meshes so the prompt can be inspected.

The test walks the full cycle. A fresh boot shows the text. Later leaves OZENKO 0 and posa at y -100. A new DATE brings posa to z -3.5. No sets 2, and a further new day keeps it hidden. Yes, from OZENKO 1, opens the store link and sets 2. Separately, the boot and share tests should stop depending on the exact "Wary Jump" title and match only the stable parts of the messages.